In the level editor's loading code, the local array that holds the parsed touch-event IDs for an ActionObject is named toucheventsStrInt. The name is confusing: it reads as if it were a string, and it does not match the neighbouring intTiles array that holds the parsed tile IDs. The same parsing block appears in two places. Both copies should use one clear, consistent name for the integer touch-event array, so the code is easier to read and maintain. Loading behaviour must not change.

In both places where an ActionObject is rebuilt from its serialized text, the code does the same thing. It splits the part before the '|' into tile strings and parses them into intTiles. It then splits the part after the '|' on commas into toucheventsStr and parses those into an int array called toucheventsStrInt. That array goes to the ActionObject constructor together with intTiles and tileset.Index, and the object is stored at the coordinates given by tileset.getPointByIndex(i). The "Str" in toucheventsStrInt is misleading, because the array holds ints. It also breaks the pattern where the string array is named like tiles and its parsed form is intTiles.

I am renaming the variable to intTouchEvents so it matches intTiles. I could pull the two duplicated parsing blocks into a shared helper, but that is a larger refactor than this readability fix needs. For now I keep the change to the variable name in both copies, so the parsing code in the blocks stays identical and easy to compare. The source string array toucheventsStr keeps its name because it really is strings.

This is only a rename of a local variable, so there are no edge cases and no callers to update. The renamed variable is used in the declaration, the parsing loop and the constructor call, in both blocks, and all of those uses must change together. Otherwise the code will not compile. An existing load test, or a round-trip through save and load that checks the tiles and touch events of ActionObjects, should keep giving the same result.